In the settings menu, the two quality switches act as a pair, low and high. Today pressing either one just toggles Quality, so pressing the already-selected option flips to the other. Each switch should select its own quality level, so the menu does what the player picked.

In MainMenu, the handlers for responses 11 and 12 both read gSys.Info.Quality and write back its negation, then call refreshSettings and clear dialog.respond. refreshSettings shows 11 as on when Quality is off, so 11 means low and 12 means high. Because both handlers toggle, tapping the option that is already lit switches quality to the opposite level. A toggle only makes sense for a single checkbox, not for a two-option selector.

The fix is to have 11 set Quality to false and 12 set it to true. Pressing the active option then leaves the state alone, which is idempotent. The button sound, the refreshSettings call and the respond reset stay as they are. I'll update the comment so it describes the pair as low/high selectors. The other settings pairs in this menu probably deserve a look for the same toggle pattern.

A test should pin four cases. With Quality off, pressing 11 leaves it off and pressing 12 turns it on. With Quality on, pressing 12 leaves it on and pressing 11 turns it off.